Gameplay tuning numbers such as goal friction, gravity, fall-speed cap, gem worth, wobble, drop speed, wind blowback and the points needed to win are hard-coded as literals in several scripts. That makes balancing slow and easy to get out of sync. All of them should live in one shared place, so designers can tweak feel without hunting through behaviour code.

In GoalMovement the unheld goal's physics use inline literals. Horizontal friction is 40 on the ground and 20 in the air, applied so the x velocity moves toward zero without overshooting. Gravity subtracts 30 per second. Once the y velocity drops below -18 and the goal is airborne, 60 per second is added back, so the net upward acceleration is 30 and the fall speed roughly caps near -18. The same kind of magic numbers appear in Goal, Player, TeamState and the edge-of-map wind listener. I'm moving all of them into a shared Constants class, so the goal's physics read MOVEMENT_GOAL_FRICTION, MOVEMENT_GOAL_FRICTION_IN_AIR, MOVEMENT_GRAVITY, MOVEMENT_TERMINAL_VELOCITY and MOVEMENT_FRICTION_Y_IN_AIR.

The terminal velocity constant should be stored as a positive magnitude and negated at the comparison. Otherwise the sign gets confusing. The nearby comments still quote 40, 0.8 and -18, so they will drift if the values are retuned. This must be a pure refactor, with every constant equal to the old literal. A test should show that goal velocities per frame, grounded and airborne, are unchanged for a fixed deltaTime. Other literals that stay behind, such as the 0.8F scale deltas in Goal, probably need a later look.